Configuring a parameter that doesn't exist fails with an obscure null-reference error instead of a clear "Parâmetro não encontrado." message. Blob parameters whose content hasn't changed are also treated as modified, because the file bytes are never seen as equal. Both should behave correctly so the service gives sensible errors and sees unchanged blobs as unchanged.

The service looks up the existing parameter by Nome and Sistema and passes the result straight into ValidaParametro without checking it. An unknown name therefore gives a null parametroAntigo, and the first dereference blows up. I'll add a Guard.ForNull right after the lookup carrying "Parâmetro não encontrado.". The test expects a BrirerexException with that text, so I probably need to confirm Guard.ForNull throws that type. The second bug is in the equality check. Arquivo.ValorBlob is a byte array, and == on arrays compares references. Two separately loaded arrays with the same bytes are never equal, so an unchanged blob always counts as a change.

I'll switch that comparison to StructuralComparisons.StructuralEqualityComparer, which compares element by element. It also handles null on either side, so that isn't a special case. Hand-writing SequenceEqual would need explicit null handling. The test should cover three things. Configuring "inexistente" throws the new message. Reconfiguring "modelo" with identical bytes { 1, 2 } and a new Descricao leaves Descricao "Modelo". The existing "limite" assertions must now select by name, since there are two parameters.